The add-in's startup and document-opening code stores results in local variables that are never read afterwards. These include the `DllInit` object, the `UIDocument` returned when a model is opened and activated, and an unused updater id. They cause compiler warnings and mislead readers. I want them cleaned up without changing behavior.

In the application constructor, `new EduAPI.Net.DllInit(...)` is assigned to `init`, and nothing reads `init` again. The constructor's effect is presumably what matters: it initializes the library from the `Dev` folder under `EduModule.SystemPath`. Likewise, the open routine assigns the result of `uiApp.OpenAndActivateDocument(modelPath, options, false)` to `uiDoc`, but the method ends without using it. I'll keep both calls and drop the assignments. Deleting the calls outright would skip library initialization and the actual open-and-activate, so that isn't an option. Using discards is another possibility, but a bare expression statement reads more clearly here.

One edge case needs a check. `DllInit` might do work in a finalizer or rely on being kept reachable. The local was never read after construction, so keeping it probably didn't extend its lifetime in optimized builds anyway. In the updater class, the `GetUpdaterId()` result held in `m_updaterId` is also unused and can go, since `RegisterUpdater` takes the updater itself. A test should confirm that startup still loads `ProjectPath` from edu.ini and that the model still opens and becomes active.